When the chunk material is set up, the shader slots that take texture arrays look exactly like the ones that take single textures. That makes it hard to see which slots expect arrays, and a mismatch could slip in unnoticed. I want these array bindings to say clearly at the call site that they hand a texture array to the shader. What gets bound must stay the same, including the fallback arrays and the slots that are left empty when no texture set is in use.

Right now the material setup passes eight array-valued parameters through TextureVariant. They are fine_textures and hacked_textures, which fall back to _firstFine and _firstCut. The others are photo_colour, close_textures, photo_normal, photo_surface, fine_relief and cut_relief. Most of these come from textures?.Something, so they can be null when no set is in use. TextureVariant handles that case, and it has a return-default path that is probably there for it. Beside them, block_textures gets _pixel directly, and look_table and macro_noise get their values as they are. Nothing marks which bindings are arrays.

I'll add a small internal static helper in ChunkRenderer that just delegates to TextureVariant, with a doc comment saying it is for texture arrays given to a shader. Then I'll route those eight calls through it. Renaming TextureVariant itself doesn't fit, because other callers probably use it for textures that are not arrays; that still needs a check. Plain delegation keeps the null path and the fallbacks exactly as they are, so the variants reaching the shader don't change. The piece_layers float cast and the other slots stay untouched. A test should pin down that the helper returns the same variant as TextureVariant for both a null texture and a real one. It should also check that the material parameters after setup are identical, with and without a texture set.